Refreshing locations for several trucks never reaches the server. The manager fills in four fixed truck IDs with fixed coordinates, so the map shows the same made-up positions whatever the fleet is really doing, and trucks outside those four are never updated. Multi-truck location refresh should ask the server for the trucks requested and apply what comes back, as the single-truck path already does. The file also needs to build against the current RefreshType member names, and it should drop using directives it no longer needs.

Today the multi-truck location method loads every stored truck with TruckDataAccess.SelectAll(). It then builds a Result<TruckLocationResponse> by hand: Success is true and there are four TruckLocation entries with hard-coded Guids, latitudes and longitudes. The rest of the method matches stored trucks to those entries by TruckId. For each match it sets Latitude, Longitude and LocationDateTime, stamps LastRefreshDates[RefreshType.TruckLocation], clears the pending flag, and updates CurrentTruck.Instance when it is the same truck. The truckIds the caller passes in are never used. Because the stub sets no LocationDateTime, matched trucks also get a default timestamp.

The fix is to replace the stub with a real call: TrucksServiceProxy.RetrieveTruckLocation with a TruckLocationRequest whose TruckIds is the incoming truckIds, awaited with ConfigureAwait(false). I keep the existing guard on response.Success, a non-null Value and Locations.HasData(), and I keep the matching loop. That leaves the downstream behaviour unchanged and only changes where the data comes from. I could instead loop over the ids and call the single-truck path for each one. That would mean one round trip per truck and one save per truck, while the request already carries an id array, so one batched call is the better fit.

Some edge cases follow from the code as it stands. Trucks the server leaves out of the response stay untouched, and their RefreshLocation flag stays set, because the flag is only cleared inside the match. The single-truck path behaves differently: it clears the flag whether or not a location came back. I am not changing either path here. If the call fails or returns no locations, the message keeps IsSuccess = false, as it is initialised. LocationDateTime now carries the server's value. After ConfigureAwait(false) the CurrentTruck.Instance update may run off the UI thread. The single-truck path probably does the same, but I want to check how listeners of the refreshed message handle that.

The file also uses RefreshType members that no longer exist under these names, so it will not compile as it is. TruckOrders becomes RefreshTypeOrders, TruckInventory becomes RefreshInventory, TruckBaseStock becomes RefreshTypeTruckBaseStock and TruckLocation becomes RefreshLocation. This applies in ClearLastRefreshTimes, RetrieveTruckData and both location methods. It is a rename only. The rules stay the same: a flag is cleared even when the call fails, and the refresh date is stamped only on success. The messenger-service and server-settings using directives are no longer referenced in this file, so I remove them.

Other parts of the project change alongside this. The manager contracts describe ITrucksManager with RetrieveTruckLocations(Guid[] truckIds), and the implementation's signature should line up with it; I need to check that it does. Another manager file is updating to renamed members in the same way, such as CylinderTrackingMethod.AdvancedCylinderTracking and Authorizations.WarehouseTransfers. I should also confirm that the proxy method's request type really exposes TruckIds as the array I pass.

For tests, I would mock ITrucksServiceProxy to return locations for only some of the stored trucks. The test should check that the proxy receives exactly the ids passed in. Matched trucks should get the server's latitude, longitude and LocationDateTime, a fresh LastRefreshDates[RefreshLocation] and a cleared flag, and the current truck should be updated when it is among them. Unmatched trucks should be left unchanged. A failed or empty response should leave IsSuccess false and touch no truck. Separately, ClearLastRefreshTimes should still reset the orders and inventory dates under their new enum names.